Terrain grid loading crashes or drops tiles at the edges of the covered area. Tiles whose keys fall on the maximum longitude or latitude index have no slot in the lookup array, and tiles outside the range break the load. Every in-range tile should load, and out-of-range tiles should be skipped without failing initialization.

Initialize sizes the Grids jagged array as MaxLongitude - MinLongitude by MaxLatitude - MinLatitude. The indices GetFile returns probably run inclusively from 0 up to that difference, so a tile at the top edge of either range would index one past the end and throw. Adding one to each dimension makes the array cover the full inclusive range. I prefer this to clamping indices inside GetFile, which would silently overwrite a neighbouring tile.

GetFile can also return null, probably when the point falls outside the configured bounds. Today that null is dereferenced as key[0] and key[1]. Skipping such tiles with a continue keeps initialization running for the rest of the tiles. I still need to check that GetFile really returns null for out-of-range points and that lookups elsewhere use the same inclusive indexing. A test should load tiles at the minimum and maximum corners and confirm both are retrievable. It should also confirm that a tile outside the bounds is ignored without an exception.